The "unknown/unspecified entity id" sentinel shows up as a bare literal 28 in many places in the layouts code. These include constructor defaults for Value, the XML write path that skips Value, and presence checks. Every use should refer to one shared definition so the meaning is clear and the places cannot drift apart.

In this class, both constructors set Value to 28. The XML writer leaves the value attribute out when Value equals 28, and a comment explains that 28 is the constructor default and gets restored on read. Nothing in the code links that number to the "unknown id" concept used elsewhere. The same literal also appears in UnspecifiedEntityId, in the GameAnalysisMatchDictionaryItem default constructor, in the BatchId recurrence check, and in the Int32 presence and default logic. FP already holds FP.UnknownDate, so FP.UnknownId in DalneTor.Core is the natural home for it. I need a using for DalneTor.Core here. A private constant local to this class would only add another copy.

The numeric value must stay exactly 28. Otherwise files written earlier would read back with the wrong Value, because an omitted attribute is restored to the constructor default. The constructor defaults and the write-skip comparison have to use the same symbol so the round trip stays consistent. A test should check three things: a default-constructed object writes no value attribute and reads back with Value equal to FP.UnknownId, a non-default value round-trips correctly, and FP.UnknownId is 28. The existing comments still say "28" literally, and I probably want to reword them to name the constant.